The hero's auto-targeting hardcodes a point one unit above the feet. It uses that same literal both as its sight origin and as the aim point on candidate targets. Other character logic works from shared character offsets, so this search can disagree with the rest of the game about what is visible. It should use the same project-wide offsets.

Right now the player controller's target search builds a local `centerPoint` of (0, 1, 0). It passes that to `AIUtils.GetClosestAttackTarget` in two roles. The first is the offset from the hero's transform where the sight check starts. The second is the offset on each candidate where the check ends. The sweep is 360 degrees with a radius of 18 and the hero attack target and ignore masks. Because both roles share one hardcoded vector, the sight height and the target height cannot be tuned apart. They also drift from the values the rest of the code probably uses for character eyes and aim points.

I'll drop the local and pass `XQConsts.CharParams.SightOffset` and `XQConsts.CharParams.TargetOffset` in the two slots, leaving everything else the same. I still need to check that those constants exist and what values they hold. If they differ from (0, 1, 0), edge cases such as short cover or targets at different heights may give different results. A test should pin that a target behind an obstacle at the sight height is skipped, and that one in the clear is picked.